The Bansho code is hard to read and review because many local names say the wrong thing. The counter `skipped` is really each target's position in the list and sets its angle around the hand. The big-pose flag is called `big9`. Helper copies such as `cb0` and `off2` look like they matter when they may not. `side2`, `side3` and `carry.carry` hide what the values are. Please give these locals honest names and drop copies that serve no purpose. The pull and placement behaviour must stay exactly the same.

The pull routine keeps two ints, `started` and `skipped`. `started` counts pulls that began. `skipped` goes up both when a target fails `Eligible` and at the end of every loop pass, so it is simply the target's index in `targets`. That index is exactly what the mass offset needs: `th` spreads targets around a circle in front of the hand. The name `skipped` suggests it counts rejected targets, and a reader could reasonably "fix" it to count only those, which would change the spacing. I'll rename it `index` and keep both increments where they are. Dropping the explicit `(float)` cast on `count` is harmless because dividing a float by an int is already float division.

In the cast routine, `big9` means "Big9 is on and level is at least 3". It chooses the big pose timing (`BigPose.Len`, the fades), the `BigPose.Apply` post hook, the effects and the voice line. `bigPose` says what it controls. I'll leave `g0` alone. The comment above it explains why the gesture is copied into a local: the `gest` field is reassigned later, so the closure must hold this particular gesture object. That copy does real work.

The other copies are different. In the ring branch, `cb0 = cb` exists only so the dest lambda can capture it. In the hold branch, `off2 = side` does the same for `side`. `side` is declared inside the foreach body and is not reassigned after the lambda is built, so capturing it directly gives the same value for each target. `cb` in that branch comes from the foreach variable, which C# already treats as a fresh variable per iteration. For the ring branch, the loop that declares `cb` is outside what I'm editing right now. I still need to confirm that `cb` is scoped per iteration there and not reassigned, because dropping `cb0` is only equivalent if it is. If it were a shared variable outside the loop, the copy would be needed.

Inside the hold lambda, `side2` is the right-hand axis from `Cross(up, fwd)`, so `right` is the accurate name. `side3` is how far to shift sideways, so it becomes `sideShift`. `carry` holds the `PainGravity` component, which has its own `carry` flag, and `carry && carry.carry` reads like a typo. `grav` removes that confusion. The formulas and constants do not change: `ImpaleUp`, `ImpaleOut`, `ImpaleSide`, `ImpaleClear`, the fading push of 0.45 versus `dist`, and the side shift terms. The Raycast probe is also untouched.

Nearby files have the same problem (`q`, `ha2`, `shLat`, `last`, `hp` used for a HurtBox), along with one-use temporaries in the gravity code. Those are separate cleanups of the same kind. The only shared rule is that the outcome must not change. The log line still prints `started` over `targets.Count`, unchanged.

Since this is meant to change nothing, a test should compare behaviour before and after. For a fixed set of targets where some fail `Eligible`, the circle angles must match: the index still advances for every target in the list, not only the eligible ones. For the hold, the dest value for a given caster aim, radius, DrawIn deadline and carry state should come out identical, including the lifted carried case. With several mass targets, each lambda must keep its own `side` and `cb` and not collapse to the last target's. The big pose gesture should still read its own `Age` after `gest` is replaced.